The company edit form's completion handlers name their result parameter "fine", which is unclear to anyone reading them. The form also hands the edited company to the person-in-company sub-form under a hand-typed string key that has to match what that sub-form expects. I want clear names and a single shared key, with no change in behaviour, so the code is easier to maintain and the key cannot silently drift.

Two things in this form are hard to read. ListControllerCompleted and RelatedCompaniesListControllerCompleted both take an object called "fine", which says nothing about what it is. It is the value the sub-form completes with. The related-companies handler returns early when it is null. Otherwise it casts it to CompanyToCompanyRelation, points Company at EditController.Entity, and passes it on to the shared handler, which rebinds the entity. I rename it to "result" in both signatures, in the body and in the comments that mention it, and I leave the null check and the cast as they are. Other files being cleaned up alongside probably use the same renaming style, such as sender and descriptive lambda names.

The second thing is the literal "EditedCompanyKey" passed to parameters.Add. That string has to match whatever the person-in-company sub-form reads, and nothing ties the two together. I would rather reference a key that belongs to PersonInCompanyEdit itself, PersonInCompanyEdit.EditedCompanyKey. Whether that member already exists, and whether it holds exactly the same string, still needs a look. If it differs, the sub-form silently gets nothing. Hashtable.Add still throws on a duplicate key, so callers must not pre-populate it. A test should open the sub-form from this path and check that it receives the edited company under the key it reads.